The wrapper getters in this class no longer build against the interop library we now reference. Every call to `IL2CPP.il2cpp_runtime_invoke` here passes its exception slot by `ref`. The compiler rejects that, probably because the library now declares that last parameter as `out`. The stick, trigger and button getters on `ControllerTemplate` should compile again and behave exactly as before. That means returning the same values, and a native exception must still surface as a managed one before any result is read. The same mismatch appears in other wrapper files, and they need the same fix.

Today each getter in this class follows the same steps. It asserts the receiver with `Il2CppObjectBaseToPtrNotNull` and declares `IntPtr val = default(IntPtr)`. It then calls `il2cpp_runtime_invoke` with the method info pointer, the native receiver, a null argument block and `ref val`. Next, `Il2CppException.RaiseExceptionIfNecessary(val)` runs. Only after that is the result used. The Vector2 and float getters unbox it with `il2cpp_object_unbox` and dereference it. The button getters map a zero pointer to null and otherwise go through `Il2CppObjectPool.Get<IControllerTemplateButton>`.

The problem is only the argument modifier on that last parameter. The call sites in the related wrapper files use the same `ref`, and they are being moved to `out` at the same time. So the declaration these wrappers bind to probably now expects `out IntPtr` for the exception slot. C# refuses a `ref` argument where `out` is declared, so every getter here fails to compile. The fix is to pass `out val` at each of the invoke calls in this class. That covers the Vector2 `value`/`valuePrev` pair, the five button getters (`up`, `right`, `down`, `left`, `press`), and the float `value`/`valuePrev` pair.

I could add a `ref` overload to the interop layer instead, or keep the old signature somewhere, so that these wrappers stay untouched. I don't want that. `out` states the real contract: the native side writes the exception pointer, and it never reads what we pass in. Two overloads that differ only in `ref` versus `out` cannot even coexist in C#. Changing the call sites is also the approach the sibling files take, so the generated wrappers stay uniform. I will leave the `default(IntPtr)` initialisation of `val` as it is. It becomes redundant under `out`, but it is harmless, and keeping it keeps the edit to the one keyword.

Behaviour should not move. `ref` and `out` compile to the same by-reference passing, so the native call receives the same pointer to `val` either way. The ordering also stays intact. `RaiseExceptionIfNecessary` still runs before any unbox or pool lookup. That matters because when the native side reports an exception, `intPtr` is not a valid box and must not be dereferenced. The zero-pointer check in the button getters also stays as it is.

Other places need the same keyword change: every other wrapper in the project that calls `il2cpp_runtime_invoke` with `ref`. Those include the throttle, joystick, AI task and controller-helper wrappers that already change with this one, plus anything else that still uses the old form. Two of those files also drop `using` directives that are now unused. Those are unrelated here, and this class needs no import change for the keyword swap. I still need to search the whole project for any remaining `ref` call to this function, because any one left behind keeps the build broken.

For tests, the main check is that the project compiles against the current interop library. Beyond that, I want to pin down that a stick getter returns the native Vector2 unchanged and that a trigger getter returns the native float. A button getter should return null for a null native result and a pooled wrapper otherwise. A getter whose native method throws should raise the managed exception rather than reading a bad box. That last case is the one that would reveal whether the exception slot is still being written through correctly.